The ribbon class stores the template list in a field named `tl_` and exposes it through a public property named `tl`. These names are cryptic, and readers of the ribbon code, including the dynamic menu builder and its doc comment, cannot tell what they hold. Rename them so the field and property clearly say they hold the templates. Menu behaviour and button ordering must stay exactly as they are now.

Right now the `MsLilyRibbon` constructor stores the template list in `tl_`. The `tl` property and the `Templates()` method both return that field. `GetDynamicMenuContent` walks it in order so that each `menubutton` index lines up with its list index, and `Update` replaces it and then calls `ribbon.Invalidate()`. Nothing is broken. The problem is that `tl` tells a reader nothing. The doc comment above `GetDynamicMenuContent` also refers to "tl_ order", so it needs to be updated along with the code. This fits a wider naming cleanup going on in other files (`doctortext`, `lyout`, `hello_lilypond` and the `GUD` typo), so the rename should read the same way as those.

I'm renaming the field to `templates_` and the property to `templates`, which keeps the existing underscore-backing-field convention. Because the constructor parameter is also called `templates`, assigning to the underscored field avoids any ambiguity. I'm leaving the `Templates()` method alone, even though it duplicates the property. The public property `tl` changes name, so every external use of `tl` has to be found and updated, or the build will fail. I'll search the whole solution for it. There are no runtime changes. Tests should check two things: the menu XML still lists the templates in the same order with escaped labels, and `Update` still swaps the list.